The kart menu's upgrade and track-selection code is cluttered with throwaway local variables. Each one is assigned once and read once on the next line: a copy of a limit held only to be compared against a kart stat, or a computed offset held only to be assigned onward. These make the engine, boost and mass upgrade checks harder to read than the rule they express. I'd like that noise gone so each check reads directly against its limit. Nothing the player sees may change: upgrade conditions, costs, step sizes and track numbering must behave exactly as they do now.

In the track selection path, the code computes TaskOffset, builds TrackOffset as TaskOffset plus IndexSwipe times 3, and then only copies that into TouchOnObject.NumberSelect. In the three upgrade handlers it is the same pattern. CoefModifEngine takes DataAboutKarts.MAX_ENGINE, CoefModifBoost takes DataAboutKarts.MAX_BOOST, and CoefModifMass takes DataAboutKarts.MIN_MASS. Each local is then used once in the if that guards the purchase. The names suggest a modifier or step size, but they hold a limit, which is misleading next to the real step constants COEF_MODIF_ENGINE, COEF_MODIF_BOOST and COEF_MODIF_MASS.

My plan is to inline each one. The guard then compares DataAboutKarts.MAX_ENGINE against CharacterKar.MaxSpeed, MAX_BOOST against FullTorqWheels, and MIN_MASS against Downforce. The offset expression goes straight into NumberSelect. I'm not reordering the conditions or touching the score check, and I'm not moving where the step is added. The existing comments about the value being tested before the step is applied still describe the code accurately, so they stay. Whether those limits should also stop the result going past them is a separate question, and this tidy-up doesn't change it either way.

The one thing I need to be careful about is types. The removed locals were declared float. If MAX_ENGINE, MAX_BOOST or MIN_MASS are ints or doubles, inlining changes the static type on the left of the comparison. If MaxSpeed, FullTorqWheels and Downforce are floats, an int constant is promoted to float and gives the same result as the float copy did. If any constant were a double, the comparison would happen in double, and that could differ at the edges. So I need to confirm the declared types of these constants and stats before committing. Likewise TrackOffset was an int, and the inlined expression is int. If NumberSelect is an int, the assignment is identical.

The same kind of cleanup is going in elsewhere in the codebase at the same time. That covers redundant string concatenation with empty strings, single-use locals in the prefs helpers, and the aspect ratio assignment. It's all behaviour-neutral, so nothing in this menu class depends on those edits.

For verification, a test should exercise each upgrade handler at the boundary: a stat exactly equal to its limit, one just on the allowed side, and one just past it. Each should run with enough score and with too little. The test should assert that the stat, the score deduction and the acceptance decision match what the current code produces. For track selection, it should check NumberSelect for a few IndexSwipe values, with both Task4 and a non-Task4 task, to pin the offset arithmetic.